In the invoice-agreement flow, the settings dialog's view model is held in a local called viewModel2. It sits right beside an outer viewModel, so the name says nothing about what it holds and is easy to confuse with the outer one. Readers should be able to tell from the name that this local is the invoice settings dialog. The behaviour must stay exactly as it is.

Inside the handler for the outer dialog, the code builds an AfspraakfactuurinstellingenViewModel from Factuurafspraak and basisfactuur.ID. It subscribes to DialogConfirmed to set isDialogConfirmed, shows the dialog through WindowService.Current.ShowDialog, and returns early if the dialog was not confirmed. Otherwise it reads Factuursjabloon.ID and IsIncasso from the same object and passes them to CreateFacturen. The local is called viewModel2 while the outer dialog uses viewModel. The "2" only hints that a second dialog exists, which makes it easy to read or edit the wrong one.

I'm renaming the local to instellingenViewModel, after the settings dialog it holds. I'm not renaming the outer viewModel, to keep the change small. Every use has to move together: the constructor assignment, the event subscription, the ShowDialog call and both property reads in the CreateFacturen call. The rename must not touch the confirm-or-close check or the order of the arguments. This is a pure rename, so no new test is needed. A check should confirm that the code still compiles and that confirming versus closing the dialog still decides whether invoices are created. A related local in the subscription-line flow is getting the same treatment.